When a house ad is shown, the image view is supposed to animate after 15 seconds. Sometimes that transition never fires, because nothing keeps the timer alive. Showing house ads in quick succession can also leave old pending transitions that fire over the newer ad. The transition should fire reliably, and only for the ad currently shown.

Today the house-ad path sets the animation drawable on wombatImageView. It then creates a System.Threading.Timer inline and keeps no reference to it. In .NET a Threading.Timer with no live reference can be garbage collected before its due time, so the callback that posts the animation through RunOnUiThread may silently never run. Each new house ad also creates another untracked timer. An earlier one can then fire later and animate whatever is currently displayed.

I'll add a private field, transitionTimer, next to adRequestTimer, and store the new timer in it. Before each assignment I dispose the previous timer, using a null-conditional call because the field is null on the first ad. That way the field holds only one pending transition, the one for the latest ad. I'm not switching to a System.Timers.Timer like adRequestTimer. The existing callback shape works, and the real problem is only the lifetime. The view's teardown probably should dispose the field too; that still needs a look.

A test should check two things. After a collection, the transition still fires about 15 seconds after a house ad is shown. If two house ads are shown back to back, only the second one's transition runs.